The force-fight and corps-fight reply handlers in the packet receiver no longer build. The result enums they test (EnterForceFightResult, ResultForceFightResult and CorpsFightResult) have had their members renamed to longer, type-prefixed names, and the short names the handlers still use (IE_OK, IE_MONTH_LIMIT_OVER, RF_OK, CF_OK) are gone. The handlers must follow the new names so the client compiles again. They must behave exactly as before: same success paths, same monthly-limit handling with wallet sync and a return to the Lobby, and the same error pop-ups.

Each of these handlers reads a result code from a lego protobuf reply and branches on it. The enter-force-fight handler returns early on anything other than success. In the monthly-limit case it first syncs the wallet and then shows a pop-up whose text comes from GetResString on the enum's ToString(). The result-force-fight handler checks for success in both its lobby branch and its game-room branch, and then updates quests and score. The corps handlers compare against the success value before touching rank, top rank, reward medals or history. All of them name enum members that no longer exist under those names.

The cause is the renaming inside the lego enums. Success is now spelled with a PACKET_RESULT_OK form, and errors carry the enum's own prefix. ENTER_FORCE_FIGHT_MONTH_LIMIT_OVER_ERROR replaces IE_MONTH_LIMIT_OVER. The same rename is happening elsewhere in this class: the corps wallet check moves to CORPS_FIGHT_COMBINE_WALLET_ERROR, and the gacha check moves to GACHA_PACKET_OK. So this is one consistent rename across the protocol, not a local fix.

I am switching each comparison to the new member name and leaving the logic alone. Another option would be to compare against raw integer values or casts, so the code no longer depends on member names. That would hide intent and break silently if the numbering moved. Adding local aliases for the old names would only keep two vocabularies alive. A direct rename keeps each check readable and lets the compiler catch any spot I miss.

The subtle part is the places where the enum's ToString() is used as a lookup key. The monthly-limit pop-up calls GetResString(rentForceFight.res.ToString()). Elsewhere in the class, GetLocaleString(data.res.ToString()) is used the same way. After the rename these produce the new long names. If the resource or locale tables are still keyed by the old short names, the messages would be wrong or empty even though the code compiles. I still need to check whether those tables were updated along with the enums. I also need to look for other uses of these enums across the project, such as UI code, switch statements or serialization, that may still use the old names. I can't assume the underlying numeric values stayed the same, although the comparisons here only depend on the names.

Because nothing about behaviour should change, a test should pin that down. A successful enter reply should proceed. A monthly-limit reply should sync the wallet and send the player to the Lobby. A successful result reply should update quests and score in both the lobby and game-room branches. Each corps reply should update rank, top rank, medals and history only on success. The error pop-ups for the monthly-limit and wallet errors should also be checked, to confirm the displayed text resolves under the new ToString() values.